The UI event handlers are full of explicit casts that add nothing. Examples are wrapping every `form.DataSources.DataTables.Item("Machines")` call in `(DataTable)` and casting `Rows` to `DataRows` before calling `Add`. The members already return the right types, so the casts only make long lines harder to read and review. They also hide the places where a conversion really is needed. I want these redundant casts cleaned out of the resource/machine choose-from-list handling in the manufacturing order events. The code should read plainly and behave exactly as it does today.

In the `RscMflC` branch of the choose-from-list handling, the code fetches the "Machines" data table from `form.DataSources.DataTables` again for each operation. It first clears its rows. For each row of `OprRscGrdDT`, it adds one row and sets `U_RscCode`, `U_LineNum`, `LineNum`, `Position` (j + 1) and `RscName` at index j. The finished table is then handed to `DataSelectorForm.DataTable`. Every one of those lookups is wrapped in `(DataTable)`, and the `Rows.Add(1)` call has an extra `(DataRows)` cast. `DataTables.Item` already gives a `DataTable` and `Rows` is already `DataRows`, so the casts are noise that only widens each line.

I am removing the casts and leaving the calls as they are. I could hoist the table into a local variable, since it is looked up six times in the loop. That would make this a refactor instead of a pure cast cleanup, though, and it would differ from how the matching changes elsewhere are being made. Keeping the repeated `Item("Machines")` calls keeps behaviour visibly identical. Values passed to `SetValue` stay `dynamic` (`varName`, `varLineNum`), and the trimming, indexing and `j` bookkeeping do not change. None of these casts does any real conversion, so there is no edge case where dropping one changes which overload is picked. The targets are `DataTable`/`DataRows` methods either way.

The same cleanup goes across the other event classes. That covers `UIUDOBean`/`IUDOChildBean` casts on UDO reasons, `(Item)`, `(Column)` and `(string)` casts on form and matrix members, the `(object)` index cast on `Columns.Item`, and the `ChooseFromListEvent` cast. Each of these needs a compile check to confirm the static type really matches. A test, or a manual check in the client, should show that picking a resource machine still fills the selector with the same rows, positions and names, and still produces the same selection result.